The mining truck (Caterpillar 798AC exercise) does not score a trainee who runs its engine with the headlights off. Mine operating rules require the headlights on whenever the engine runs. Add this as a Security infraction for the mining truck, with no change to other vehicles.

The registration list wires each infraction detector to an InfractionId and a category. It already covers neutral-gear driving, unsafe gear shifts and rotary lights under Category.Security. None of them checks headlights against the engine state, so a trainee can run the mining truck with its lights off and nothing is logged. I'm registering a NoLightsWhileEngineOnInfraction detector here with Category.Security, placed next to the related lighting and gear rules. The class itself and the InfractionId value still need adding elsewhere. The detector is registered globally, so the per-vehicle infractions resource has to enable it only for the mining truck, next to SettedSpeedLimit. That keeps other vehicles from suddenly scoring it.

A test should start the 798AC exercise and turn on key and dipped beam, then crank. It checks that nothing fires with the lights on. Then it switches the dipped beam off and expects "Infraction NoLightsWhileEngineOn (68, Security)" in the log. It has to release the key and light controls afterward so later tests start clean.